Store rows get recycled between songs, section headers and the top item. A header row can still show the previous song's buy text, type label, currency icons or marker. Each row should show only what its own data calls for. The song lists should also keep their readable cell names without setting them up twice.

Today `SongRowCellView.UpdateViews` resets the marker children and the buy button and icons only inside the `SongRowData` branch. So when a view is reused for a header, it keeps that state from the song it showed before. I am moving every reset to the top of `UpdateViews`, including clearing `BuyText`, `SongNameMiddleText` and `SongNameText`. In the host scene setup, `SongNameMiddleText` belongs with the locked-state parts, because priced types 1 to 3 write the name into it. So it goes into `s_LockParts` and is grouped under the lock panel like `BuyText` and `SongTypeText`.

The scene's `List` helper now attaches `CellNames` to every scroller it builds. The explicit additions for `SongScroller` and `MyScroller` in `BuildSongTabs` would then give those scrollers a second component, so I drop them. I keep the one on `ui.scroller`, which probably isn't built through `List`; that still needs a look. A test should check that store row 4 shows "2" in `SongNameText`, has an empty `BuyText`, and has no active `SongTypeText`.